The EXIF field chooser that opens when "show EXIF" is ticked has no test. Nothing checks that it lists each named field only once in a sensible order, that it starts with the fields already saved in the settings ticked, or that Cancel leaves the saved EXIF property list alone. A duplicate entry or a lost setting could go unnoticed. It needs a test that covers all of this.

The ExifTests class already has a TickShowExif helper that opens the chooser and an Untick helper that restores things afterwards. The chooser exposes lstExif, a checked list, and btnCancel. The saved choice lives in My.Settings.ExifProperties. I want one test to cover both the listing and the Cancel path. It reads the setting on the UI thread before opening the chooser. Then, inside a single Invoke on the chooser, it snapshots the items and the checked items, ticks every item to change the selection as much as possible, and presses Cancel. After that it polls IsDisposed until the window is gone, reads the setting again, and calls Untick with the earlier value so later tests start clean.

The assertions should pin down that the names are distinct, that the list starts with "Artist", "Copyright" and "Date time", and that it includes "Scene capture". The checked items should start with "Date time", "Make" and "Model", which are probably the defaults or what a test left saved. The setting after Cancel must equal the one before. I put the asserts after the cleanup so a failure does not leave the setting changed.